Only the cache service (ncached) on a node can be started or stopped through the management layer today. The execution service, which the tools call NCExecutionSvc, cannot be controlled the same way, so tools must shell out to systemd themselves. The wanted outcome is that a node's named services, NCacheSvc and NCExecutionSvc, can be started and stopped the same way, with the same local-only check, timeout and error reporting.

Right now this class has its own private ControlService. It checks that ServerName resolves to a loopback or local address, then runs "systemctl start|stop ncached" with the unit hard-coded. It waits up to the given timeout and throws a ManagementException on timeout or on a nonzero exit code, using the stderr text. Supporting another unit by copying that helper would duplicate the locality check and the error handling. So I'm moving it into CacheService as a protected ControlService(unit, action, timeout). CacheService becomes a concrete class with a constructor that takes a service name. A case-insensitive table maps NCacheSvc to ncached and NCExecutionSvc to ncexecution. This class then just passes "ncached" explicitly.

Edge cases: if a name is missing from the table, the dictionary lookup throws KeyNotFoundException rather than a ManagementException, which is worth a look. The old protected constructor leaves _serviceName null, so the base Start/Stop would fail for subclasses that don't override them. Tests should pin the unit that each name maps to, case-insensitive lookup, and the existing rejection of non-local nodes.